The document class in the NLP code has collected clutter that makes it harder to read and trust. It has locals that are assigned but never read, casts from CCheck to CCheck, a list cleared just after it is created, a stray double semicolon, and temporaries that exist only to be returned on the next line. The check-gathering and check-overwriting methods are the worst, each declaring an outer variable that every loop overwrites. This should be tidied so the code says what it means. Behaviour must not change in any way: splitting, conversion, and check lookup, exclusion and reset all stay as they are.

Most of this class works, but several spots carry noise. DivideShortEssay declares `paragraph` and `startIndex`. It then builds a fresh `paragraph` list on every pass of the foreach over `paragraphProvisional`. As far as I can tell neither value is ever read: the paragraph slicing works from `ParagraphIndex`, and whitespace-only text is skipped with `text.Trim() == ""`. So both locals and the per-iteration allocation are dead. I will delete them and let the compiler confirm that nothing else refers to them.

GetExceptedCheckData and OverWriteExceptedCheckData share the same odd pattern. Each declares a `CCheck c` at method scope, loops with `foreach (CCheck _c in ...)`, and assigns `c = (CCheck)_c` on the first line of the body. The cast goes from CCheck to CCheck, so it does nothing, and the outer variable serves only as a renamed loop variable. The cleaner form is to name the loop variable `c` directly. In C# that rename is only legal once the method-level `c` is gone, because a foreach variable cannot shadow a local in an enclosing scope. The declaration and the rename therefore have to happen together in both methods. GetExceptedCheckData also calls `result.Clear()` on a list it has just created, and that call can go too.

I considered collapsing the three nested levels (document, paragraph, sentence) into a single LINQ query or a helper that enumerates every check. I am not doing that here. The goal is a no-behaviour-change tidy, and a reshaped traversal could quietly change the order in which disabled checks come out. It would also change how OverWriteExceptedCheckData interacts with its `used` list. The loop structure, the `IsEqual` comparisons and the `Enabled = false` assignments all stay exactly as they are. Only the naming and the dead code change.

The smaller items are simple. ConvertShortEssay(string) stores the result of DivideShortEssay in a temporary only to pass it to the overload, so I can pass the call directly. ResetCheckData has `CheckList.Clear(); ;`, where the second semicolon is an empty statement. The lookup method that ends with `c = CheckList.Find(...); return c;` can return the Find result directly. That method still needs `c` for its earlier `if (c != null) return c;` check, so the declaration stays there. The lambda parameter `_c` does not clash with it. The neighbouring files get the same kind of treatment: redundant `(string)` casts on string-array lookups, a second `(double)` cast where one operand is already double, a `using` of the namespace the file already lives in, and foreach loops that copy the loop variable into another local.

On edge cases, the only real risk is name resolution. I need to make sure no renamed loop variable ends up colliding with another `c` in an enclosing scope, and that no removed local was actually read somewhere I missed. A clean build settles both questions. The type of every element is unchanged, since the lists are already typed as CCheck.

The tests should pin down the behaviour that must survive. GetExceptedCheckData should return exactly the disabled checks, in document, paragraph and sentence order. OverWriteExceptedCheckData should disable the checks that match by IsEqual at every level. ResetCheckData should empty every CheckList. DivideShortEssay should give the same nested lists as before, including skipping whitespace-only paragraphs. ConvertShortEssay(string) should match calling DivideShortEssay and then the list overload.